Champion gold, gem and ad-reward amounts are cut down to plain integers at each point where they are spent, earned or compared. Large balances or prices can lose value or wrap around, so a player may be charged the wrong amount or blocked from an upgrade they can afford. Currency should keep its full value through buying, upgrading, ad rewards and quest gold rewards.

Right now ChampionCard forces every currency value through an int cast. Purchasing spends (int)GetPrice() gems, the rewarded-ad callback adds (int)adGold, CanUpgrade compares (int)upgrade.GetPrice() against (int)this.gold, and Upgrade spends (int)upgrade.GetPrice(). Quest's gold reward also passes (int)reward to AcquireGold. Each cast narrows the amount. Once prices or balances go past the int range, or carry a fraction, the result wraps or truncates, so the affordability check and the amount actually spent can both be wrong. The cause is the casts themselves, so I drop them and let the currency values go straight into SpendGem, Spend, AcquireGold and the comparison. That relies on those members, and the gold field's += and <=, accepting the currency type directly. I still need to confirm that in the player and currency classes. I prefer this to adding range clamps around the casts, which would only hide the narrowing.

While I'm in here, FromSaveData casts the saved lng to int before casting to Tier. Casting the long straight to Tier is enough. Tests should buy and upgrade with a price beyond int range and check that exactly that amount is deducted. They should also check that CanUpgrade at an equal price and balance returns true, and that an ad reward adds the full adGold.